The permission set is being reworked into granular View_/Edit_/Delete_ privileges per area, and the old broad names are being phased out, so the intercom forward-list controller needs to move over. Today it gates listing and reading forward lists on the security-events privilege rather than a forward-list one. Editing uses a catch-all "manage forward lists" privilege. Checks on referenced administrators, users and security groups demand full manage rights. Staff should instead need the matching view or edit privilege for forward lists, and only view rights to reference other entities, consistent with the rest of the API.

Right now the forward-list queries go through FilterActorByPermission with PartitionId as the tenant property and Id as the global property. The paged list and the single get both pass Permissions.ManageSecurityEvents as the privilege that grants access to every entity in staff context. The list also passes the caller-supplied permission as an override, and the get passes null. The update path looks the list up under Permissions.ManageForwardLists. When a forward-list number points at an administrator, user or security group, the referenced entity is checked with ManageAdmins, ManageUsers (through the user-partition link, filtered on UserId) or ManageSecurityGroups. A null result is turned into a not-found error.

The cause is twofold. The permission set is moving to per-area names such as View_Users, View_Administrators, View_SecurityGroups and View_Partitions, which other services are already adopting. The read paths here were also keyed to an unrelated area, security events, so someone allowed to see forward lists but not security events was not granted access to all forward lists in staff context. I map reads to View_Forward_Lists and the edit lookup to Edit_Forward_Lists. Keeping a one-to-one rename of the Manage names would be the other option. I choose view-level privileges for the referenced administrator, user and security group because the caller only needs to see those entities to point a number at them, not to change them. That matches how the security group service validates members against View_Administrators.

The behaviour of a failed check stays the same. A missing id, a soft-deleted list and a list the session may not see all collapse into a null and a 404, and the same goes for referenced entities. The `permission` override on the list endpoint still applies as the override for the normal context. The get-by-id and edit paths keep passing null, so no override reaches them. The user lookup still filters soft-deleted users after selecting through the partition link.

Beyond this controller, any attributes such as RequiresAccessToAnyPartition on these endpoints need to use the new names, and that still needs a look. Comments that mention the old privilege names, like the one above the security group lookup, should probably be brought in line. Seeding or role definitions probably need View_Forward_Lists and Edit_Forward_Lists granted where ManageForwardLists was, or existing staff may lose access.

Tests should pin down four things. A staff session holding View_Forward_Lists but not the security-events privilege can list and fetch forward lists. Updating requires Edit_Forward_Lists, and a session with only view rights gets a 404. Referencing an administrator, user or security group succeeds with just the corresponding View_ privilege. Without it the request returns the not-found error naming AdministratorId, the user field or SecurityGroupId.